When a resource host is mapped to a relative folder, the resolver's I/O permission demands resolve that folder against the current working directory. ResolveResHostToPath reads files relative to the application base directory instead. So the demanded read access can name a different folder from the one actually read. The demands should cover the folder files are read from, whatever the working directory is.

Today GetIODemands grants full access to the temp directory and, for each entry in ResHosts, read access to new DirectoryInfo(ResHosts[host]).FullName. For a relative mapping such as "Samples", FullName expands against the process's current directory. The comment I'm adding says ResolveResHostToPath takes a relative host under the application base directory. If that holds, the two agree only when the working directory happens to be the program folder, and any host that changes directory breaks the demand. I'll combine AppDomain.CurrentDomain.BaseDirectory with the mapped value before taking FullName, which matches how resolution works. I should check that ResolveResHostToPath really uses that base. Absolute mappings pass through Path.Combine unchanged, so they keep working.

The test builds a resolver on "Samples" and moves the current directory to the temp path. It resolves res://form/ANKETA_1 and asserts that the containing folder appears in the Read path list. It restores the working directory in a finally block.